The music plays at the full volume the player sets, so it is too loud next to the sound effects. Music should always play at a fixed fraction of the set volume, both when a track starts and when the setting changes, so the mix stays balanced.

Right now Music writes the configured music volume straight onto its AudioSource in two places. The track-start path sets audio.volume from dManager.GetConfigMusicVol(), and SetVolume sets audio.volume to whatever it is given. So whatever slider value the player picks is the raw source volume. I want a fixed scaling factor applied to it, and I want it in one place so the two paths cannot drift apart. I'll route the track-start path through SetVolume and have SetVolume multiply by a DataManager.MUSIC_MULTIPLIER constant. The constant belongs with the other game-wide values on DataManager, so it needs adding there if it isn't already present.

The stored setting must stay unscaled. The save tests expect GetConfigMusicVol() to read back exactly 0.5, so the factor applies only on the AudioSource, never to the saved value. Other callers of SetVolume, probably the options menu, still pass the raw setting, and I'll check that none of them scale it themselves. A test should set the music volume, start a track, and assert that AudioSource.volume equals the setting times the multiplier. It should also check that a later SetVolume call keeps the same ratio.